When a repair item has both a repair interval and a required quantity, its three-column table ("Repair Interval", "Qty Installed", "Qty Required") comes out too narrow whenever the section does not start at the page's left edge. It should span from its start position to the right edge of the available area.

Today, in the branch where both l_Interval and l_QtyRequired are non-empty, I draw a bullet at p_Left and take its Right as l_Left. I then place the numbered title starting at l_Left and build an FOPS_SimpleTable at l_Left. Its third argument is computed as p_Width - l_Left. Judging by the comment, that argument is a width, and p_Width is measured from p_Left, while l_Left is an absolute position. Subtracting one from the other only works when p_Left is zero. Otherwise the table is short by p_Left and leaves a gap on the right. The right edge of the area is p_Left + p_Width, so the width from l_Left to that edge is p_Left + p_Width - l_Left.

I am keeping the table starting at l_Left so it stays aligned under the title. I am not widening it back to p_Left. The earlier branch, and any other place that uses the "p_Width - something" pattern, probably need a look for the same mistake. A test should render this block with a non-zero p_Left and check that the table's right edge equals p_Left + p_Width. It should also check that the zero-offset case does not change.